The comments in EntitlementManager still point readers to another platform's implementation, naming a Swift source file and "macOS PR #6". Those references mean nothing to people working in this C# codebase and will go stale. The comments should describe only what the code here does, with behaviour left exactly as it is.

Four comments carry cross-platform provenance. The class summary names "macOS EntitlementManager.swift", and three notes cite "macOS PR #6": the user attribution MARK, the per-user anti-replay comment next to the different-account check, and the per-user anti-replay meta MARK above LoadMetaMap. Each is readable without the reference. The text that matters is what follows: why HasActiveSubscription must not take another account's flag, and why anti-replay is tracked per user rather than by one global counter that would cross-poison A→B→A sign-outs. I'm keeping that wording and dropping only the parenthetical references.

I considered rewriting these into fuller explanations. That would widen a housekeeping edit into a review of behaviour I'm not changing, so I'm doing the minimal removal. Only comments change, so no logic, exception message or persistence path shifts and nothing new needs a test. It's still worth searching the project for other "macOS" or "PR #" mentions so they can be handled the same way. No other files are expected to change here.